The state that marks a main CNC program, as opposed to the follow-up programs written for a combi controller, goes by two different names: "Simple" in the program preparation code and "Default" where the follow-up controller is chosen. Both appear to mean the same kind of program, but nothing in the names says so, and it is easy to misread which rules apply to which program. I want one clear name for the main CNC program state, used everywhere, while turning, nesting rotation, list suffixes and hole transfer behave as they do today.

In the setup routine the state check drives a lot of behaviour. When `State == States.Simple`, a `Top` element is turned with `TurnMtc()`. For nesting with `Texture == 1` the part is rotated by `-Math.PI / 2`. Without nesting, with `AutoFormatting` on, `FormattingRemoveOuter` off and both combi controller names empty, horizontal holes after edging go to the combi controller under "DOD". Sandwich elements send theirs under "PN2". When the state is anything else, `CncListAddOn` gets "PN" if both it and `CncListInfo` are empty, then "_O" after turning for all-bottom or changed-side parts, or "_2S" for double-sided parts that are not `DoubleSided`. So "Simple" clearly means the main program, and every other state is a follow-up. Elsewhere the combi controller and dowel controller switch is gated on `Mtc.States.Default`, and its comment says only programs in that state switch the follow-up to the named controller.

Having two names for what is probably one role is the real problem. A reader cannot tell whether a follow-up could ever be in `Default` but not `Simple`, or the reverse. I am choosing a single enum name, `MainCnc`, that says what the state is for. I am not keeping one of the old names. "Simple" says nothing about CNC programs, and "Default" hides the main/follow-up split that these checks depend on.

Each comparison gets a direct replacement, and each `!=` stays a `!=`. That way the follow-up branches keep their "PN", "_O" and "_2S" suffixes, and the main program keeps turning, rotation and hole transfer. The `Mtc.States.MainCnc` form in the sandwich check has to resolve the same as the unqualified one. The enum declaration itself changes with this. Any other place in the project that still uses `Simple` or `Default` on `Mtc.States` needs a look and the same rename, or it won't compile. I also need to confirm that nothing depended on those two being distinct values, because if they were, the combi controller switch could now fire for programs it previously skipped.

Tests should pin down the behaviour for both a main and a follow-up program:
- A main `Top` element is turned.
- A main nesting part with texture 1 is rotated.
- Sandwich holes move to "PN2" only for the main program.
- A follow-up gets "PN" plus "_O" or "_2S" as before.
- The named combi controller and dowel controller are looked up only for main programs.